The sync code that downloads departments takes its download-error code from the Middlewares namespace. Sync error codes and their texts should come from the shared Models error definitions, so a refused department download reports the same code and message path as the rest of the app.

Today the department download in the Sync persistent sets ErrorNo from Errors.SyncDownloadError, which resolves through the using of GarviDex.Middlewares. It then fills ErrorDescription with the service's own number and text. Models now has an Errors class that holds SyncDownloadError as 7000. Its comment says that code passes the download's text through Error unchanged. Once that class exists, a bare Errors next to Middlewares is at best confusing and probably ambiguous. So I drop the Middlewares using and qualify the reference as Models.Errors.SyncDownloadError, as the sibling sync file does with GarviDex.Language.

I still need to check that nothing else in this file depends on Middlewares before removing the using. Any other bare Errors reference here also needs a look. A test should pin down that when serviceGet.ErrorNo is greater than 0, ErrorNo becomes 7000 and ErrorDescription stays "number. description", and that the method returns without processing any departments.